The chest reward screen shows its "double rewards" button as soon as the screen opens, before the chest has been opened or the screen has decided doubling is allowed. Tapping it then could double rewards that are not eligible, such as race chests, which only free chests should allow. The button should stay hidden until the screen allows it.

In the wiring for the chest screen, I add a Button to the "buttonDoubleRewards" object and hook up OnDoubleRewardsButtonClick. Nothing hides the object there, so it starts active and can be tapped the moment the screen appears. The controller has its own logic for showing the button: a fade-in, isReadyToShowDoubleRewardsButton, and ad availability. That logic probably only ever turns the button on. It does not guarantee the button starts hidden.

The fix has two parts. In the wiring, I set the object inactive right after attaching the listener. On the controller side, the reset path calls SetAdAvailability(isAdAvailable), so each showing starts from a known state. That matters when a free chest's double goes unused and a race chest opens next.

Tests should check two things. Tapping "buttonDoubleRewards" fails before the chest opens. After a free chest closes with its double unused, a race chest's button stays inactive both before and after opening.